The reward window queue works, but its local variables carry meaningless names: `text`, `text2`, `flag` and `flag2`. Anyone reading the reward display path or the confirm handler has to trace each assignment to learn what a variable holds. One example is which string is the item label and which is the sprite path. Another is which boolean means a tier marker was queued and which means the inventory transaction succeeded. I'd like these names to say what they hold, so the code is easier to review and less error-prone to change. There should be no change in behaviour at all.

The method that builds a reward window uses `text` and `text2`. It starts `text` as `reward.ItemName`, then swaps it for a localized singular or plural word for tokens, cash and bingo_scratcher, depending on whether `quantity <= 1`. It then puts it into the "You have earned …" message. `text2` starts as the sprite path from `InventoryHelper.GetInventoryItemSpritePath`. For daubers it is replaced through `GetImageForDauber`, and it is then passed to `shareRewardView.Setup` as the image. So one is an item label and the other is an image path, and I'll call them `itemLabel` and `imagePath`.

`GetMessageForDauber` has its own `text`. It defaults to "Dauber" and becomes the store product's name when `GetStoreProductByRefName` finds one. `dauberName` fits that. In the confirm handler, `flag` is set when `tierQueue` had an entry to dequeue. `flag2` holds the result of `Inventory.Transaction` for that entry. The error dialog appears only when a marker was queued but not granted. Calling them `hadTierMarker` and `tierMarkerGranted` makes that condition, `hadTierMarker && !tierMarkerGranted`, read like its meaning. Both are still initialized to false.

I'm doing this as a plain rename, not a restructure. I could fold the three item-name checks into a lookup table, or return early from the tier block. But either would change the control flow I'm trying to make clearer, and that belongs in separate work. The three item-name checks are independent `if`s, not `else if`s. Collapsing them could look harmless, but a rename shouldn't touch that. Comparison order, localization keys, the `quantity <= 1` threshold, the message strings and the `Setup` arguments all stay exactly as they are.

Every variable is local, so nothing outside these methods refers to them by name, and no other file needs to change. I need to rename every use, or the build fails. Within the dauber branch, `imagePath` is passed as the fallback to `GetImageForDauber` and receives its result. The non-dauber branch reassigns `itemLabel` several times. `keyValuePair` and `position` already say what they hold, so I'll leave them. `dauberItem` appears in two methods with different types, `RDDauberItem` in one and `DauberItem` in the other. That is slightly confusing, but each is scoped to its method and the name is reasonable, so I'll leave both.

A few edge cases have to behave as before. With a quantity of exactly 1 or less, the singular key is used. A dauber with fragment progress gives the "dauber piece" message no matter what `dauberName` holds. A reward whose name is none of the special cases keeps its raw item name. In the confirm path, an empty `tierQueue` skips both the animation and the error dialog. A failed transaction shows the "something went wrong" window.

Since behaviour shouldn't move, any tests should pin down the existing outputs. For token rewards, a quantity of 1 and of 2 should give the singular and plural cherry labels in the message. A dauber reward should pass the dauber image path to `Setup`. The confirm handler should show the error window only when a tier entry was dequeued and its transaction returned false. It should call `AnimateToRewardWallet` only when the transaction returned true.